When a news item is opened from the printed edition list, the detail screen does not behave like the printed-edition view. It should show the section-name action bar, track scrolling, and close straight back to the list. Today it only does this for the cover-style template.

The detail activity reads `newsDetailType` and branches on it in two places. During setup, a match calls `SetupActionbar(false, …)` with the first `Nodes_slug` entry, with dashes turned into spaces and the first character capitalised, and registers the scroll-change listener. In `ReturnPreviousActivity`, a match resets `initialDownYCoord` and calls `Finish()`. Both branches are keyed to `NewsListTemplate.CoverStyle`. The new `NewsAdapter` now passes `properties.NewsListTemplate` as the detail type, along with the print edition cover URL, so printed-edition items need to land in these branches.

I'm switching both checks to `NewsListTemplate.PrintedEdition` rather than adding it alongside `CoverStyle`. The cover-image extra belongs to the printed edition, so I think that is the intended trigger. I still need to check that the enum member exists, and whether any caller still relies on `CoverStyle` reaching this behaviour. A test should confirm that opening from the printed-edition list gives the slug-based action bar and that back finishes the activity, while other templates keep the default path.